When a debugger is attached, the table summary logged after each transform step always reports "0 rows" under sources transferred and targets. It should show the step's actual source and target row counts, so the debug output is useful when checking what a step moved.

In EtlTransformExecutor, after a step runs with a debugger attached, I build a TableSummaryGenerator and call GenerateTableSummary(step). The sample rows come out right, but the counts are wrong. Inside the generator, the StepResult behind the "Sources transferred" and target count sections is created fresh with new(). Its own comment admits that both sections therefore print " 0 rows". The executor already holds the real result for the step, so the fix is to hand that result in. Re-deriving the counts inside the generator would only repeat work the step has already done.

I'll add an optional stepResult parameter after maxRows that defaults to null, and fall back to new() when it is missing. Other callers keep compiling and keep their current output. At the call site I pass it by name, stepResult: result, because maxRows sits before it. A test should run a map step with a debugger and assert that the logged message contains the real counts, such as "- People: 3 rows" for the source and "_Out: 3 rows" for the target.